When a user opens a patient's orders, nothing goes into the audit trail, even though opening a chart or creating an encounter is already recorded. Viewing orders should also leave an audit event that names the person and where the view came from. This keeps access to clinical data traceable.

The audit client has a root object that hands out per-area audit helpers built from the session id. Each helper, such as EncounterAudit, holds sessionId and forwards typed calls to AuditLog.Write with an area name and an event name. There is no helper for orders, so the new patient order service has nothing to call when it returns a patient's orders. I'll add an Order property on the root that returns a fresh OrderAudit. OrderAudit follows the encounter pattern: an internal constructor and an OrdersViewed(personId, name, source) method that writes area "Order" and event "OrdersViewed". I'm not writing to AuditLog directly from the service, because that would break the convention of typed helpers per area.

The order manager still has to make the call, probably in Get, and only after the view-permission check passes. A test should log in, load a chart, fetch the orders, and check that exactly one OrdersViewed row exists for that session. It should also check that a user without the permission is refused.